The routine in Robots2HOME_ that reads the home pose names from its XML config uses local variable names that do not fit what they hold. `m_xmldoc` and `m_root` carry a field-style prefix even though they are locals, and the nodes are called `xmlBooks` and `book`, which look like names left over from an XML tutorial. Rename them so the code says what it does. Behaviour must not change.

The method builds a list of accepted home pose names. It loads the file from `PublicFunc.GetWinPath("config_Robots2HOME_.xml")` and takes the document element. It selects every `homePoseName` node under it and adds each node's inner text to `poseNameList`. If loading fails, the catch block rewrites the file with a single `home` entry and uses that name. The logic is fine. The problem is only the names. `m_` suggests a member field, so a reader may look for state shared across calls. "books" says nothing about pose names.

I'll rename the locals to `xmlDoc`, `root`, `nodeList` and `node`. These match the names the FastColor code already uses for similar XML handling, such as `xmlDoc` and `root`. I'll leave the pose list, the path lookup, the XPath string, the fallback XML literal and the call to `RobotsToPose` untouched. I'm not adding a helper or restructuring the try/catch, because that would mix a behaviour risk into a cleanup. Every use of `m_xmldoc`, including the two in the catch block, has to be renamed at the same time, or the method won't compile. No test needs to change. The existing behaviour still holds: exact, case-sensitive name matching, and a missing or unreadable file is recreated with "home".